Several catch blocks in the add-in's connect layer build a formatted, user-facing error string from the exception message and then never use it. This produces unused-variable compiler warnings and misleads readers into thinking an error is shown to the user when it is only traced. Remove this dead code. Exception handling should stay the same: trace the exception, then return the same fallback values as before.

In this file, four catch blocks each declare a local `message`. It is built with string.Format from Welvitor.OfficeAddin.Net.UI.Properties.Strings.Msg_Error_ErrorOccured, two Environment.NewLine breaks, and exception.Message. Nothing reads it afterwards. The only real work in each handler is Tracer.Instance.TraceWL3 with exception.ToString(), plus, in one case, `return default(Bitmap)`. So the string is pure dead code. It probably survives from a time when a message box was shown. The same pattern occurs in other files in this namespace, both the `var` form and the `string` form using the short `Strings` name, so I'll clean those up in the same pass.

Another option is to wire `message` into a dialog. I don't want to change user-visible behaviour in a cleanup, though, and these paths currently swallow errors silently after tracing. Deleting the declaration is the honest fix. The trace call and the return statements stay as they are. After the removal I should check whether the `Strings` using directives, or the fully qualified UI reference, are still needed anywhere in each file. A dropped reference could leave an unused using, but that is harmless. No test really applies beyond confirming that the project builds without the unused-variable warnings. Returns and tracing stay the same.